The notification file classifier collects results in two lists named `ok` and `nok`, which gives no hint of what they contain. Readers have to trace the branches to see that one holds recognised camt files and the other holds the names of rejected files. I want these locals renamed so their purpose is plain. This is part of a wider naming cleanup in the notification code, so reviewers and future maintainers can follow the code more easily. Classification results, ordering and log output must not change at all.

Today `Classify` expands archives and then tries each file against several formats in a fixed order: camt054 v4, then camt054 v2, then camt053 v4. The first match adds a `BusinessFile` with that format and version to `ok`. A file that matches none, or that never reaches the format checks, has its `FileName` added to `nok`, and a message that it is ignored goes to the logger. Both lists are then passed to the `FileClassification` constructor together with the definitions. Nothing is wrong with the behaviour. The problem is that `ok` and `nok` are terse and, for `nok`, cryptic, and they also hide that the two lists have different element types: business files in one, plain names in the other.

I am renaming them to `supportedFiles` and `unsupportedFiles`. These names say what each list holds and how it relates to the result object. I am keeping the renaming purely local. I am not renaming the constructor parameters or properties of `FileClassification`, because that would reach into other callers and need a separate look. I am also leaving alone the log text, which mentions camt054 even when camt053 is in the chain. Changing it could affect anyone who matches on log lines, and it is outside this cleanup.

The same cleanup goes through the parser in the `Parsers` namespace beneath it. There, a lambda variable named `ntfc`, a parameter named `notification` and a loop variable named `entry` become `statement` and `transaction`, so that they match the camt053 structure. No test should need to change. The existing classification tests should still pass unchanged and keep checking that each format lands with the right version, that order of precedence holds, and that rejected names appear in the unsupported list.